The UI test harness pumps messages with Application.DoEvents alone, so work the form defers to the Application.Idle event never runs, and the form may not have focus. New command-table tests check focus and embedded-control layout, and they need the harness to behave like a real message loop.

Right now Pump loops on Application.DoEvents and sleeps 5 ms until the time is up. Wait does the same with a done predicate and a 10 ms sleep. DoEvents handles the queued messages, but it never raises Application.Idle. Application.Run raises Idle whenever the queue drains, so any handler the form or ListViewEx hooks there, probably for repositioning embedded controls or moving focus, stays silent under test. The form is also shown but not activated, so Focused checks on row text boxes can fail.

I'll call Application's internal RaiseIdle through reflection after each DoEvents, because the public API has no way to fire Idle. Pump becomes Wait with a never-true predicate, so the two loops share one body and one 5 ms sleep. Form.Activate after Show gives the form focus. The command-table tests should pin this down: Enter moves focus to the next row, and embedded controls track their cells after a column resize and a scroll.